When a report is generated for several comprobantes at once, only one of them gets its QR code built. The others come out of the report without a QR image, or with the wrong one. Every comprobante in the requested set should get its own QR code for the duration of the report, and every one of those codes should be cleaned up afterwards, even when report generation fails.

Right now the method fetches one comprobante with GetResult and GetSelloSAT, using the single IdComprobante, and calls BuildAndInsertQRCode with slot 99 only for that record. The finally block then calls DeleteQRCode(99, IdComprobante) for that same id. The method already has an Ids collection of string ids, probably what the report covers. Any id other than IdComprobante therefore never gets a QR row, and that is why the multi-record report lacks codes.

I'll loop over Ids and convert each to an int with Convert.ToInt32. For each one I'll fetch the result and the sello, and insert the QR code when the result is not null. In the finally block I'll loop over Ids again and delete each one. I'll keep the single report call rather than producing one report per id, so the output stays one document. I'm reassigning IdComprobante inside the loop. That is acceptable only if nothing after the loop relies on its original value, which I still need to check in the report call. Convert.ToInt32 throws on a non-numeric id. In the build loop that falls through to the existing catch. In the finally block it would stop the remaining deletes and mask the original exception, which is worth noting. Deleting an id whose insert was skipped should be harmless, but I need to confirm that DeleteQRCode tolerates a missing row. A test should run a report over several ids and check that each has a QR code during rendering and that none are left afterwards.